The material browser's tests only check that a hand-built material file is written out correctly. The real work of the start page is untested under Mono. That work is reading every .mtl file in a folder, sharing their parameters, moving old .mat files aside, checking what the user types into a cell, and saving the changed files. It all sits in GTStartPageViewModel, which holds WPF dialogs. I want tests that drive this path on a folder of real files, so that regressions in loading, value checks or saving are caught without a Windows desktop.

Today the test class builds a GTMtlFile by hand, calls Serialize on a temp folder and checks the text, including MAT_MODIFIED_ON and MAT_MODIFIED_BY and the leaving out of an unset parameter. The class comment says outright that reading, value checking and moving .mat files are left alone, because GTStartPageViewModel's fields are WPF dialogs that do not load under Mono. The settings test sets XDG_DATA_HOME to its own temp folder, checks for a single user.config, then clears the variable and deletes that folder.

The problem is the view model's construction. Its constructor sets up the lists first and then reaches the first dialog, which throws NotSupportedException under Mono. It also depends on Application.Current through its app field. I don't want to reshape the view model just to test it. So I create it with FormatterServices.GetUninitializedObject and invoke the parameterless constructor on that instance through reflection. I assert that the inner exception is NotSupportedException, and by then the lists exist. Then I give app an uninitialized instance of its field type, set OrdnerClickCommandText to a folder I write in the test constructor, and call the private GetAllFiles through reflection. The folder holds two .mtl files with different parameters and a steel.mat. Dispose deletes the folder afterwards.

Messages to the user come from the application's resources, so any refusal ends in NotSupportedException under Mono. That is usable. For CheckValue I can assert that a wrong unit ("210000 kg") and a non-integer for an Integer parameter ("2.5") throw, and then check that both stored values are unchanged. Saving has the same problem. Save_Click collects the changed files and then asks through WPF, so I expect that call to throw. After it I call SaveChanges with MessageDialogResult.Affirmative, which is what a yes answer runs. The value is set through the parameter's Value property, as the grid binding does.

The settings need care. Under Mono user.config lives below XDG_DATA_HOME, and the settings fix that location on first use. Loading touches the settings, so whichever test runs first decides where user.config goes. Setting the variable inside the settings test is therefore too late. I move it into a static constructor that points at a "home" folder beside the test binaries. The settings test then only checks for a single user.config there and deletes it. It no longer sets or clears the variable itself.

The loading test should pin down that both material names load and that the shared parameter list is the union: LAYERS, PTC_YOUNG_MODULUS and SUPPLIER. Steel keeps 'ACME' and its modulus. It also gets LAYERS added with a null value and Unset "Red". steel.mat is moved to old/steel._mat and is gone from the folder. For CheckValue, "210000 GPa" is accepted and stored as "2.100000e+05 GPa".

For saving, I compare text after turning Environment.NewLine into \r\n. The test checks that the modulus block is written unchanged with its Access line and that 'Foundry' replaces ACME. It checks that LAYERS, which is unset for steel, is left out, and that the modified date and user are written. After saving, the value is still Foundry and Changed is false again.